Valve criticality queries accept lists of valve IDs, but two entries that mean the same valve under the field's ID kind, such as "7" and "007" for an integer field, are not caught. The request should be rejected as a duplicate, and the error should point at the offending index.

Requested valve IDs go through CanonicalizeId, which checks a value against the effective ID kind and returns its canonical form. Blank values are rejected before the kind is looked at. A duplicate check on the raw strings misses the case where two different spellings resolve to the same valve, for example "7" and "007". Those entries would then be handled twice or counted as separate IDs. I'll add a small helper that canonicalizes each entry in request order and records the canonical forms in an ordinal HashSet. The first repeat throws through ValveCriticalityArguments.Invalid with the path arguments.valveIds[index] and a message naming the canonical ID. Deduplicating the repeats silently would be wrong: the caller should learn that the request was ambiguous.

Order is kept, so the error index is the second occurrence, not the first. Call sites that canonicalize IDs one at a time probably need to switch to this helper; I still need to check them. Tests should pin down three things: "7" and "007" under an integer kind fail at index 1, distinct IDs come back canonicalized in their original order, and an invalid entry still fails before any duplicate check.